Clean up redundant code noise in the kasa app. The TopBar colour fields spell out the full System.Drawing namespace on every Color.FromArgb call. Elsewhere there are unused using directives, a needless out variable, a redundant nullable cast, and a temporary local that is returned at once. The goal is quieter compiler and IDE hints and easier reading, with no change in behaviour.

In TopBar every colour field is declared with the type Color, yet each initialiser calls System.Drawing.Color.FromArgb in full. The short type name already resolves, since the field type uses it, so the full qualification adds nothing. I'll write Color.FromArgb and keep the ARGB values exactly as they are, including the four-argument alpha form for Line, so the painted output stays the same. I considered aliasing the namespace, but that adds indirection for no gain.

The same tidy-up pass covers other files. I'll drop the unused imports: Drawing2D, Printing, Web.Script.Serialization, Windows.Forms, Cryptography and InteropServices, wherever each is unreferenced. In PrinterState I'll return the dictionary directly. The unused Version out parameter becomes a discard. The (TimeSpan?)null cast goes because the target type is inferred. Removing each using still needs a check that nothing in that file depends on it, because a wrong removal shows up as a build error. The real test is that the project builds and existing behaviour holds. If snapshot tests exist for TopBar colours or for the PrinterState keys, they should pass unchanged.